The Spine controller in the Almevia.SpineController namespace fails to build. It imports the AlmeviaLib namespace and refers to the asset-bundle enum by its Almevia name, but the project's asset-bundle type now goes by a different name. The other screens that pick bundles, such as the special-event and Halloween indicator screens, are being moved to that naming. Chef skeletons, chef textures and recipe animations should load from the same bundles as before, using the project's current asset-bundle type, so the controller compiles again and behaves the same.

Right now the controller loads a chef's SkeletonDataAsset and Texture through RYAssetBundleManager.SharedInstance().getAssetFromAssetBundle. It passes eChefSkeletonDataAssetBundle and eChefTextureAssetBundle from AlmeviaAssetBundleType. For recipes, it casts the incoming inAnimAsset to that enum with Convert.ToInt32 to pick the bundle. The AlmeviaLib using directive probably exists only to reach that enum. Since the bundle enum is now used as RemyAssetBundleType elsewhere, for example in the special-event and Halloween indicator screens, these references no longer resolve.

The smallest fix is to switch these references to RemyAssetBundleType and drop the AlmeviaLib import. I prefer that to keeping an alias or a second enum, because two bundle enums could drift apart. I still need to check that nothing else in this file depends on AlmeviaLib, such as RYAssetBundleManager itself, before I remove the import. The comment next to the recipe cast names the enum, so it gets the new name too.

The main risk is in the recipe path. The cast only works if RecipeType values line up numerically with the matching RemyAssetBundleType members. If the renamed enum has a different order or different values, the wrong bundle loads with no error and the "as" cast gives null. So I need to compare the enum's members against the old numbering. A test should load a chef skeleton and texture and at least one recipe animation, and confirm each comes back non-null from the expected bundle. Ideally it also checks that every RecipeType value maps to a valid bundle entry.